The converter project does not compile. ExternalType, ClassLine and IdentifierToken declare interface members but do not connect them to the interfaces, and some call sites use member names that the term types do not provide. The code should build again, with external types still usable as class definitions and term resolution working as before.

In VB, a class that implements an interface has to bind each member with an explicit Implements clause. ExternalType's Self property has no such clause, so it does not count as IClassDefinition.Self. The same problem runs through ClassLine and IdentifierToken: Arguments, References, Superclass, ResolveTerm, Type, Terms and others. ExternalType also reads term text in two ways that probably no longer match the Term and term-collection API. One is an indexer call, t(startingTerm, endingTerm), that composes a dotted name. The other is a member named term.o, whose meaning is unclear. I will use the named accessor t.Name(startingTerm, endingTerm) and term.Term, which ClassLine also uses when it writes a term's text.

I am keeping the existing behaviour and adding Implements clauses, a SystemType function on ClassLine, and the renamed member calls. I am not reworking the interfaces, because the members already have the right shapes. Both lookups for the fallback resolution in ResolveTerm must switch to term.Term: the one used when identifier is empty, and the one used after the identifier lookup fails. The endingTerm = -1 rule and the early return on an empty composed name stay as they are. Other classes that implement these interfaces still need a look. A test should check that an external type resolves a multi-term name the same way it did before, including when the caller supplies an identifier that does not resolve.